Sales invoices don't show their return or refund state the way purchases already do. An invoice that has been fully or partly returned looks like an ordinary paid, partial or unpaid one. Credit notes use invoice wording instead of refund wording. Nothing tells the UI to stop taking payments on a returned invoice. The sales data also lacks the return-note total and the link from a note back to its original invoice. Sales status text, colour and badge styling should match purchases, with credit notes standing in for debit notes, so both screens behave the same.

Today GetSales carries the totals (GrandTotal, PaidAmount, AdjustedToBalance), a PaymentLink and one computed property, IsGSTApplicable. Its comment says it follows GetPurchase, but nothing on the DTO turns Status, SalesType and PaymentStatus into something a page can show. So each sales page either works out the badge itself or ignores the returned states. There is also no field for how much has been returned against an invoice, and none linking a credit note to the invoice it came from.

I'll give GetSales the same set of read-only computed properties as GetPurchase, so the rules live in one place beside the data. StatusLabel checks Cancelled first. A credit note then gets refund wording: "Part. Refund", "Refunded", or "Pending Refund" as the default. Any other sales type maps FullyReturned, PartiallyReturned, FullyPaid and PartiallyPaid to their own labels and falls back to "Unpaid". StatusBadgeClass and StatusColor use the same Cancelled-first order and the same PaymentStatus cases, but they don't branch on credit notes. A credit note therefore gets the colour for its payment state even though its text reads as a refund. I'm keeping that because it follows the purchase side.

ArePaymentsLocked is true only for FullyReturned and PartiallyReturned. A cancelled invoice that isn't returned stays unlocked. That is deliberate, to match purchases, and I'll say so in the summary comment so no one "fixes" it. I'm also adding ReturnNoteTotal and a nullable LinkedInvoiceId. These only help if the API mapping fills them, so that mapping still needs a look. Until it is checked, I'd expect both to come back as zero or null. The sales pages can then bind to the DTO instead of keeping their own copies of this logic. As part of tidying those pages I'm dropping using directives that are no longer referenced. PagedResult also gains Page and PageSize in the same change.

Tests should cover every combination. Cancelled must win over every PaymentStatus for the label, class and colour. A credit note must give the three refund labels, with an unpaid note reading "Pending Refund". An invoice must give all five invoice labels. The lock must be on for exactly the two returned statuses and off for a cancelled, fully paid invoice. Finally, the GST flag must still depend only on positive CGST, SGST or IGST.